Shape rotate handles are created bare and then have their map object, regular fill and selected fill filled in one by one, so a handle can exist half set up. A new rotate handle should come ready to use: attached to its shape, coloured, and not selected.

ShapeRotateControlPoint has no constructor of its own and relies on the implicit default. Its Move logic, guarded by _isManualChange, assumes MapObject is already set. I am giving MapObjectBasePoint a protected constructor that takes the ExtendedDataProvider and both SolidColorBrush fills and starts the point unselected. MapObjectPropertyChangedPoint probably passes that constructor on. Once that is in place, the implicit default here stops compiling, so I add a constructor that just forwards to base. I prefer this over keeping a parameterless base path, because that path is what lets a handle exist without its shape. The sibling size and centre handles get the same constructor.

I also add a using alias for MapShapeData inside the namespace. That is probably because a Cylarel namespace of the same name would otherwise be found first when the type name is looked up. The places that create rotate handles still need a look, and they must move to the new constructor. A test should check that a new rotate point has MapObject and both fills set and IsSelected false.